Three jewel-board bugs need fixing. After a swap, the target field records the wrong jewel. When a colorbox jewel is destroyed, its manager keeps the wrong temporary jewel. Hint animations can also index an invalid or missing jewel and crash. Swaps, colorbox removal and hints should all behave correctly without errors.

In the swap routine, the target field `toF` is given `oldFromFieldId`, which is a field id, not a jewel id. That is a type mix-up, so the field ends up pointing at whatever jewel happens to share that number. It should receive `oldJewelId`. In the colorbox kill path, the code clears the field and calls `Kill()` on `j`'s manager, but it sets `TempJewel` to `jColorBox` and not to `j`. So the manager may later act on a different jewel than the one it is killing.

The hint loop indexes `levelMap.jewels` directly with `hintJewelIds[i].JewelId()`. That can throw if the id is stale or out of range. I'll go through `GetJewelById` with its second argument set to true, which is probably a lenient or safe lookup (that needs a look), and null-check both the jewel and its `jManager`. A test should cover that a swapped field holds the moved jewel's id, and that hints run after jewels are removed without throwing.